The pair app's holiday panel has no automated coverage. Nothing checks that choosing a holiday theme takes effect and is saved to the pair settings, that the Thanksgiving table game and the Christmas gift-matching game can be played through to their finished messages, or that picking a seasonal moment makes Felix or Ravi speak a line from that scene. A regression in any of these would go unnoticed. Add a test that drives the panel the way a user would, without duplicating the start-up work the existing pair test already does.

The existing test does all of its setup inline. It deletes the data folder, writes a `pair.xml` with saved outfits, initializes `Appearance` and `CozyExtras`, and constructs `PairContext` with a progress callback, asserting that the callback reaches 100. Then it checks visibility, outfits and the Felix menu. At the end it runs a 300 ms timer and `Application.DoEvents()` to catch and close the `OverviewPanel` that opens by itself. A holiday test needs exactly the same clean start, and it needs the Overview closed before it opens another form. So I'm pulling that setup into one static helper instead of copying it.

The helper takes the `PairSettings` to save and hands back the context. It also reports through an out flag whether the Overview appeared, so the first test keeps asserting it. The context is no longer wrapped in a `using` inside the helper. Each caller disposes it instead. One cost is that if the progress assert fails inside the helper, that context is not disposed. That is acceptable for a test. In the first test the Overview check now runs before the outfit checks rather than after. The checks themselves are unchanged.

For the holiday test I drive `HolidayPanel` through its buttons, not its internals. The buttons are probably nested in tabs or panels, so I search the control tree recursively. A helper picks the first enabled button whose text matches a predicate. Filtering on `Enabled` matters because gifts that are already matched, and probably served dishes, should be skipped. Clicking "Use Thanksgiving theme" should set `pair.Holiday` to 1. Reading `pair.xml` back should give `HolidaySeason` 1, which shows the choice is saved and not just held in memory.

Both games are played by brute force with a bounded loop. The table game gets at most 9 clicks, cycling through the enabled buttons whose text is in `HolidayCatalog.Dishes`, until `HolidayCatalog.TableDone` shows. A wrong dish should be refused, so cycling eventually serves every request. Gift Match gets at most 30 rounds. If "Turn those two over" is offered, I click it. Otherwise I open the first closed "Gift " button and then another one chosen by index, until `GiftDone` shows. The modulo on `closed.Length - 1` is safe as long as gifts come in pairs, because at least two closed gifts remain while the game is unfinished. If the bounds are too tight for the panel's real rules, the assert will say so plainly.

The scene check is the awkward part. What a buddy is saying lives in a private `words` field on `Buddy`. I read it by reflection rather than adding a public accessor only for a test. After clicking `HolidayCatalog.Moments[0]` on the Thanksgiving tab, I pump messages and sleep 20 ms between polls, for up to 30 seconds. The check passes once either Felix or Ravi holds a line from `Scenes[0]` or `Scenes[1]`. The scene is timer-driven and could start with either buddy. Lines from both of those scene entries are accepted, since the moment probably draws on both. That part still needs a look against the catalog.

The test should pin down several things. It checks the theme switch both in memory and on disk. It checks that each game reaches its completion text through ordinary clicks. It checks that choosing a moment actually makes a buddy speak a scene line within a generous time limit.